When a team leaves a map for another by its edge, the game currently drops it straight onto the next map. Instead, the team should leave by way of the world map, which shows the move from the old map to the new one (and can ask which squad attacks) before deploying.

Right now SetNextMapNum stores the team back, writes it into the group buffer, sets up the next map, bumps n_MapIdouCount, and jumps GameStep straight to 75, so the deploy happens with no world-map step. I want it to go to GameStep 70 instead. The world-map flow probably already handles showing the move, asking which squad attacks, and the deploy, so that step likely increments the move counter itself. I'm dropping the increment here so it isn't counted twice, but I still need to check that the GameStep 70 path really does it. The world map needs its sprite textures loaded as well: Allchara, AllcharaUra and WhiteBord.

In the test, I change the expected GameStep right after SetNextMapNum to 70. Then I let it run until GameStep reaches 71 with isAllMapSenyou set. At that point AllMapIdoTeam should be the moving team, AllMapOldDispNum should be the map it left (read before the call), and AllMapDispNum should be 0. The test then still runs on to GameStep 40 and checks the arrival position.